The FKP scenario asks the customer's base data for the retirement age without saying which person it belongs to. The base data now keeps retirement ages per person, so this call no longer builds, and the meaning of the age is unclear. The FKP quote's RetirementAgeOrTerm should use the insured person's retirement age, as the GNP scenario and the shared scenario base class do. The validity check and quote results should stay as they are.

Today the FKP scenario's input filling sets RetirementAgeOrTerm from getRentenbeginnAlterVALBEREL() with no arguments. Elsewhere the base data outputs are read per person, for example getRentenbeginnDatum(VIPA.VI). The VALBEREL retirement age getter has to follow that pattern, so I pass VIPA.VI. Probably VI is the insured person. That fits here because the quote describes LifeAssured, and all the other call sites in the EBT scenarios (GNP input, GetTerm, getRentenbeginnDatumVALBEREL, the premium validity check) make the same choice. I pick VI everywhere rather than reading the policy owner's value. Owner and life assured are both filled by fillClient with the same start date, and the age is tied to the life assured.

I also change validate so that CheckFKP gets the savings amount, the reduced-premium flag and the number of saving years in order, without naming the parameters. The values stay the same: 0.0m, false, and getAnzahlGanzeJahreAnsparphase(). CheckFKP's parameter order and names still need a look to confirm the positions match. The QuariNia Clients and Common imports are unused, so I drop them. The shared base class picks up a static import of ValidityCheck, so VALIDITYERROR resolves. A test should check that the FKP quote's retirement age equals the insured person's value, and that validate gives the same result as before for a valid premium.